The main window's partial class does not build cleanly. This part of it declares its own fields for controls that are named in the XAML, such as the Programs select-all box, the firewall grid and the AI settings controls. Those fields duplicate what the markup already provides. It also carries a stray `Now` property. Separately, the facts gathered about an alert for the AI assistant still use the old argument names, while the facts record is being reworked to use clearer names. The window should compile, and alert facts should reach the assistant under the clearer names.

This part of `MainWindow` hand-declares thirteen internal fields: `SelectAllApps`, `FirewallGrid`, `SelectionBar`, `ActionsButton`, `AssistChat`, the AI provider radio buttons, the model and key boxes, and the test button and its status. These are `x:Name` targets, so WPF's generated partial probably already defines them, and a second declaration clashes. Even if it compiled, the hand-written fields would never be assigned by `InitializeComponent`. The handlers here, like `SelectAllApps_Click`, expect the markup's instances. So the right fix is to delete the declarations and rely on the generated ones. Adding `x:FieldModifier` tweaks or renaming would be wrong. I still need to check that every one of these names, including `AssistChat` as a `ChatView`, really exists in the XAML. Any that is missing would then become an unresolved reference and would need adding to the markup.

The `Now` property is initialised once from `DateTime.UtcNow` at construction and never changes after that. Anything reading it would get the window's start time, not the current time. I'll remove it and search for callers. Any caller must move to a real clock read, UTC or local depending on how the surrounding code compares times. Alert times here, for instance, are formatted and compared as they are stored.

The bigger change is in how `AlertFacts` is built. The record is being renamed alongside this file, so the named arguments here must follow: `ProcessName` becomes `Process`, `Action` becomes `Event`, and `Suspicious` becomes `SuspiciousLocation`. `AlreadyBlocked` becomes `Blocked`, `CurrentSockets` becomes `OpenConnections`, and `RecentCount` becomes `SimilarAlertsLastHour`. These names probably reach the model, so each one should say what it measures. `RecentCount` never said its window is one hour. `Suspicious` hid that the flag comes from where the file lives, and `Action` could be read as something the user should do. The values stay the same. That includes the event string built from process name, verb, remote and suffix, the blocked check against `_rules`, and the one-hour count over `_log`. Only the labels change. Other construction sites of `AlertFacts`, if any, need the same renames. Prompt text that mentions the old field names should be checked too.

A test should build `AlertFacts` from a sample alert and check two things. The serialised form should carry the new field names, and `SimilarAlertsLastHour` should count only entries for the same path within one hour either side of the alert time. A build check alone covers the control fields.